When the dropdown menu has seven buttons (the five regular ones plus both skin and task), opening it leaves the last two buttons out of the reveal animation. The sixth and seventh buttons are not faded and scaled in with the others, so they keep whatever alpha and scale they had before. They should appear in turn like every other button. The open animation must also still work with five or six buttons.

In the expand sequence, which is probably PullDownMenu, buttons up to index 4 are appended one after another, each fading alpha to 1 and scaling to Vector3.one over moveTime. Index 5 is only animated when btnCount == 6. When btnCount is 7, that exact-equality check fails, so index 5 is skipped. Nothing anywhere in this sequence touches index 6 either. The comment near the collapse sequence admits this: index 6 is never animated there or in PullDownMenu, and it gets its alpha and scale only from the earlier loops and InitSetting. The fix is to treat the button count as a threshold rather than an exact value. Index 5 should run for btnCount >= 6, and a further step for index 6 should run for btnCount >= 7, using the same Append-then-Join pattern so it plays as its own step after index 5. I am keeping the explicit per-index blocks that the surrounding code already uses rather than rewriting it as a loop.

The collapse sequence's logic is not part of this change and still checks btnCount == 6, so it probably needs its own look. Its comment has to change too, because it should no longer claim that PullDownMenu never animates index 6. I will also reword the part about where that index's values are set. A test should open the menu with 5, 6 and 7 buttons. It should check that indices 5 and 6 end at alpha 1 and unit scale exactly when they exist, and that nothing reaches past btnCount.